Two gaps in the device page's key mapping need closing, and each needs a regression test. In the IR mix panel, a key dragged onto the base remote before a base device is chosen causes a failure instead of being ignored. After a key is mapped, Save becomes available even while the mix has no name, so a nameless mix could be saved. Stray drops should do nothing, and Save should need a name. Separately, dragging a mapped key back onto the function list should count as an unsaved change, so leaving the page asks first.

In KeyMappingPanel, OnSourceKeyDropped reads targetDevice.GetFunction and then calls mixDevice.SetMapping without checking either one. Its own summary says it relies on both being set. The target panel only shows keys once a target is chosen, so targetDevice is covered. mixDevice, though, only exists once a base device is picked. A drop made after choosing the target but before the base therefore dereferences null. The other path, RefreshMappedKeys, and the similar block further down both call saveButton.EnableButton directly whenever there are mapped keys. The comment there admits that, unlike UpdateSaveButtonState, this skips the name check. So a mapping made with an empty name turns Save on.

For the drop, I return early when mixDevice is null. Device drops already behave this way, so ignoring the key is consistent, and I won't invent a mix on the fly. For the button, I route both places through UpdateSaveButtonState instead of adding a second name check, so one method decides whether Save is enabled. I still set saveEnabled to false after a mapping. IsSaveEnabled tells callers whether there are unsaved changes, and a mapping made under an empty name is still a change worth a prompt when leaving. I'll reword the field's summary to say so.

The mix test should go through the awkward sequence in order. First it selects the target, then drops DVD's KEY_02 onto KEY_04, which must be ignored. Then it selects the base, clears the name, maps KEY_00 and presses Save. Only one IRMixDevice should exist at that point, which is probably the mix already in the fixture. Then it sets the name, maps KEY_01 and saves. Besides the existing checks on the two functions, I assert that the created mix has exactly two mapped keys. That pins down that the early drop never reached any mix. I keep the name box and Save button in locals because each is used more than once.

In the devices test I extend the flow past the key reassignment. It reselects the TV and builds a KeyValueContext for KEY_01 by reflection. It drops that onto lbx_Mapping at Point.Empty, which needs System.Drawing, and then tries to switch menus. An InfoPanel must appear. Pressing its second button must leave the keys panel visible. Whether a drop onto the function list already marks the panel dirty still needs a look in that panel's code.

Edge cases: the ignored drop must not touch the source panel's selection, and since the early return comes before RefreshMappedKeys, it won't. I'm inferring that typing a name later re-enables Save through UpdateSaveButtonState, probably from a text-changed handler. The second Save depends on that, so the test covers it.

The same kinds of gaps show up elsewhere: the RF mix form, the hotkey view with every zone deleted, and the macro editor with an empty name. Each gets a matching test, and their code may need the same kind of guard. I'll check each one rather than assume it already copes.